Our CAD-table window (框选表格) needs to read a table out of a CAD drawing linked into the current Revit view. Revit itself exposes nothing about ACAD_TABLE objects inside a linked DWG. So the user cannot drag a window over a table in the view and have its rows and columns show up in the grid.

We want the user to box-select anywhere over a table, crossing style, so touching the table is enough, and get that table's contents. When there is nothing to read, the tool should quietly return nothing rather than crash. That covers an imported (not linked) drawing, a missing file, or no table under the box.

Today LinkedDwgHelper is built around rotating a linked drawing. Its existing constructor sets up a 3D view, an angle and a transaction name, and it has GetImportinstance. Nothing in it knows where the drawing file lives on disk or what is inside it. The new table window calls CADTable.GetTableData(view), which probably needs a helper to do three things: find the drawing file behind an ImportInstance, find which table a picked rectangle hits, and get that table's contents into something it can parse. I also want to create the helper from just a Document. The table work needs no angle or 3D view, so that constructor sets the angle to 0 and leaves m_view3D null.

Finding the file is the first step. ExternalFileUtils.GetExternalFileReference on the instance's type gives an absolute model path, and I convert it to a user-visible path. An imported drawing has no external reference, and Revit throws InvalidOperationException for that. I catch it and return "", the same result as when the referenced file is no longer on disk. A bCopy flag copies the file into the temp folder for callers that should not touch the original. The table lookup itself uses the file in place. The FilePathMapType argument goes unused for now.

Revit cannot see table entities, so I rely on the DWG reader, CGLSReaderWrap.ExportTable. I ask it to list every ACAD_TABLE with its ID, MINPT and MAXPT into a sidecar file named {drawing}.tables.xml next to the drawing. Then I read the ITEM elements with the Attr extension, which returns "" for a missing attribute. I could try to find table geometry through Revit's own geometry of the import instance. But that would only give lines and text with no table structure, and no ID to ask the reader about afterwards.

The table corners are in drawing coordinates, so I map both through the instance's GetTransform before comparing them with the picked points. The user may drag in either direction, so I take min and max of p1 and p2 on X and Y. I do the same for the transformed table corners, because a rotated link can swap them. The test is plain rectangle overlap using <= and >=. It is a crossing pick, so touching an edge counts, and the first matching item wins. Z is ignored. ParsePoint splits on commas and parses with InvariantCulture, so a machine with a comma decimal separator still reads the points. A two-component point gets Z of 0.

ExportCADTable asks the reader for one table by ID and writes it to {drawing}.{ID}.xml. It returns that path only if the file actually exists. The listP and tr parameters are accepted but not yet used in the body. OpenXMLDoc returns null for an empty path, a missing file, or an XmlException, so callers get one "nothing to read" signal. Neither export call looks at the reader's message. Success is judged only by whether the XML file exists and loads.

Tests should check several things. An imported instance and a linked instance whose file was deleted both give "". A box touching a table's edge finds it, a box just outside does not, and swapping the corners makes no difference. A translated or rotated link still matches after the transform. MINPT values parse the same under a non-English culture. A malformed or missing XML yields "" rather than an exception. Beyond this file, CADTable and the registration of the new forms still need a look.